Several test classes set up an employee's employment record with the same long list of defaults: full-time, monthly wage, entry at the start of the year, FEOR code 4111, and so on. Each class keeps its own copy, and the copies have already drifted apart; one omits the hourly wage. The Jogviszony setup in this test class should use a single shared definition of "a standard full-time monthly-paid employee", so a change to the defaults happens in one place and every test builds the same relationship.

Right now Jogviszony fills in the person's title, tax number, TAJ and birth date, then sets about twenty JOGVISZONY fields inline: BELEPES from PeldaAdatok.EvEleje, FOGMOD, MUNKATR, HETIMIDO 40, KERETHO 1, BERFORM, the given HAVIBER, ORABER 0, the minimum-base and apprentice settings, and FEORSZAM "4111". Two other test classes each have a private Alkalmazott helper with the same block. One of those copies does not set ORABER. Nothing keeps the copies in step, and the FEOR comment, which explains that the relationship form requires a code for an employee, survives in only one of them.

I am moving the block into PeldaAdatok as a public static Alkalmazott(JOGVISZONY, decimal), because PeldaAdatok already holds the shared fixtures such as Ceg, Szemely and EvEleje. I am not making this class's Jogviszony the shared helper, because it also sets person fields that the other callers set themselves with different values. Only the JOGVISZONY part is common, so Jogviszony keeps its person lines and replaces the employment block with one call.

The shared version sets ORABER to 0, which this class already did, so the relationship built here stays the same field for field. The class whose copy lacked ORABER will now get 0 explicitly. That is probably harmless for a monthly wage under BERFORM Ido1, but its tests still need a run to confirm it. The other private copies and their call sites have to switch to PeldaAdatok.Alkalmazott as well. No new test is needed. The existing payroll tests should produce the same March results as before.